Three object deletions in the Azure connector store pass a delete-flag name, ADM_DELOBJ_ADAXES, that probably isn't a real member of the ADSI interop delete-flags enum. Other parts of the codebase have the same kind of mismatch. Each of these deletions should use a flag the enum actually defines and remove the object together with anything beneath it, so the store builds and cleanup leaves no orphaned children.

In the Azure connector store, three places call IADsDeleteOps.DeleteObject with ADM_DELETEOBJECTFLAGS_ENUM.ADM_DELOBJ_ADAXES. One binds a search result through AdmObjectBinder. One deletes an already bound obj. One walks objectsToResolve. The last two catch a COMException whose HResult maps to errorDsNoSuchObject, and the first catches any Exception. The name ADM_DELOBJ_ADAXES matches none of the other delete calls around the codebase, and those use other odd names: DOF_PSEUDO_DELETE, ADM_DO_GARBAGE, ADM_NOFLAGS, and others. My guess is that the interop enum really only offers ADM_DELETEOBJECTFLAGS_SUBTREE, and these names don't resolve. I still need to check the enum definition to confirm that.

I'm not inventing a local constant or casting a raw integer to the enum. I'll switch all three calls to ADM_DELETEOBJECTFLAGS_SUBTREE, the same value the other callers are moving to. Using the named subtree flag is also what the deletion needs, because a store object with child entries should go away in one call. The exception handling stays as it is, so an object already removed concurrently is still tolerated. Related fixes elsewhere correct DirectoryType and authentication enum names as well, and those need the same check against their definitions. A test should delete an Azure store object that has children and check that no descendants remain. It should also pin down that deleting an already-missing object still takes the errorDsNoSuchObject path and does not throw.